Several test classes each declare their own identical private always-connected fake socket. The copies differ only in the host name they report, "client" or "server". The duplication is noise and risks drift, so I want one shared fake connection that every networking test uses, with each test still able to set the host name.

Right now IntegrationCompatibilityTests declares a private sealed Line implementing ISocket. IsConnected returns true, Flush does nothing, GetSendQueueSize returns 0, and GetHostName returns "client". GraveDeliveryTests, StarLevelAuthorityTests, ItemActivityTests, ProtectionCasterExperienceTests and DungeonOccupancyTests hold the same class, with the host name either "client" or "server". The copies are otherwise identical, so one change to the fake socket would mean editing six files.

I'll make a single internal class in the test namespace that takes the host name as a constructor argument. Hard-coding one name or keeping two subclasses would both lose the per-test choice. Each test then builds its ZNetPeer with that class and passes the same name its local Line returned. In this file that is "client", for the peer in Join. Keeping the strings exactly as they were matters, because some code may read GetHostName. The sockets behave exactly as before, so no new test is needed. The existing tests, such as the handshake and plugin-report check here, should pass unchanged.